The flying enemy drifts the wrong way horizontally instead of following the player's x. Its dive attack can also hang forever when it never drops far enough below its start height. It should track the player sideways and always recover from a dive.

Today the horizontal steering takes the absolute x distance to foeDirection and subtracts it from the enemy's own x. So targetPosX always ends up at or left of the enemy, whichever side the player is on. Worse, that position is then fed into acceleration * targetPosX as if it were an offset. The enemy therefore pulls according to the sign of that world position instead of toward the player. I'll use foeDirection.x directly as the target term, which keeps the sign of the player's side. I still need to check how foeDirection is computed elsewhere. If it is already a relative direction, that fits the formula. If it is a world position, the subtraction belongs there.

In the dive coroutine, the WaitUntil only ends when y falls below originalPos.y - minDistanceToGround - 0.1. If the enemy lands on something higher, or the impulse is blocked, it waits forever and never restores gravityScale. I'll also end the wait once vertical velocity stops being negative, meaning velocity.y is above -0.01. I first wait one FixedUpdate so the impulse has been applied. Otherwise the velocity check could pass at once. Tests should cover a player on either side and a dive blocked mid-fall.